Pressing Enter in the buy or sell product-name box does not reliably pick the highlighted suggestion. Enter in a name box should work like it does in the code box. The name and matching code should fill in, the list should close and the price hint should update.

The name boxes' TextChanged handlers already drive the suggestion list. They treat any text that isn't exactly the selected item's Value as free typing. But they never record which combo box the list is serving. The key and click handling probably decides where to put the chosen item from currentComboBox. After typing in a name box, that field still points at whatever box set it last, so Enter probably fills the wrong box or nothing at all. I could guess the target from focus or ActiveControl instead. But the surrounding code is already built around currentComboBox, so the simplest consistent fix is to set it to cobComNameB or cobComNameS. I set it first in each handler, before the Value check, so both free typing and selection mark the box.

lbmain_Click also casts sender to ListBox. When the pick comes from key handling, sender is probably not the list, so it should read lbmain directly. A test should type "C00" in the buy code box, press Down and then Enter, and expect "C002" plus the 大豆 price hint. It should then switch to Sell, type "白" in the buy name box and press Enter. That should give "白糖" and "C001", hide the list, and show the 白糖 hint.